The J2735 test classes, J2735DataTests and J2735JobsTests, each repeat the same setup: a fresh temporary project folder per test, deleted after the test. The two copies can drift apart. They should share one definition so every J2735 test gets the same per-test folder and the same cleanup.

Right now J2735DataTests and J2735JobsTests each implement IDisposable on their own. Each builds a root path from Path.GetTempPath() and a GUID prefixed "j2735-", creates a "Project" subfolder in its constructor, and deletes root recursively in Dispose. The code is word for word the same in both. I'll move it into an abstract base class in the shared test file, the one that already holds the J2735Model builder, and have both classes inherit from it. A fixture shared through xUnit would be the other choice, but these tests need a fresh folder for each test, not one per class, so constructor plus Dispose on a base class keeps that behaviour.

The fields root and location change from private to protected so subclasses can use them. The shared file now needs System.IO. The per-test isolation and the cleanup stay as they are. No new test is needed; the existing tests passing after the move should be enough proof.